On the accountability-court export form, the month picked in the month combo box is not used consistently. For Alagoas, the TXT export takes the month from the combo's position, not from its value, and so cannot produce the month-14 closing period. The checklist detail report ignores the selected month and uses the global reference month. Both should follow the user's selection, with month 14 still supported.

Right now the AL branch passes (cbbMes.SelectedIndex + 1) to exportacaoTC.ExportarTxt. That only works if the combo lists months in calendar order starting at index zero. It cannot express the special period 14 that frmPrincipal.mesReferencia can hold. The checklist report has the opposite problem. Its @Exercicio header comes from Funcoes.MesExtenso(frmPrincipal.mesReferencia), and its dt_anoMes filter comes from frmPrincipal.anoMesReferencia. A user who picks another month in cbbMes still gets data and a title for the session's reference month.

I'll take the month from the selected item's text and convert it with Funcoes.MesNumerico, so the value matches what the user sees, whatever the item order. For the AL export, when frmPrincipal.mesReferencia parses to 14, I pass "14" directly; I assume the combo has no entry that maps to it. In the report, @Exercicio becomes the selected item text plus the year. dt_anoMes becomes anoReferencia concatenated with MesNumerico of that text. That relies on MesNumerico returning a two-digit string so the yyyyMM shape holds, which I still need to confirm. int.Parse also throws if mesReferencia is empty or not numeric. A test should check that choosing a given month drives both the export argument and the report's dt_anoMes, and that reference month 14 exports as "14".